Once the multi-cycle auto update test has run all its cycles, pressing its start button again does not run the cycles anew, because the cycle count carries over from the last run. Each press should start a fresh sequence, so operators can repeat the test without restarting the application.

Of the two counters, btnAutoUpdateTest_Click today sets only timerMoreUpdateRun, to 1. The timer handler adds one to timerMoreUpdateCyclerRun each time timerMoreUpdateRun reaches 850, and nothing ever sets it back to zero. The existing comment even says a restart continues from the number already reached. So after a finished run, the count is probably already at or past whatever limit ends the sequence, and a new press stops at once or runs short.

I plan to set timerMoreUpdateCyclerRun to 0 in the button handler, next to the start of timerMoreUpdateRun, and to change the comment to say the count resets only when the button starts a new run. I prefer this to clearing the count inside the timer when the sequence ends, because the handler's end-of-sequence logic probably still reads the count, and a reset there could disturb it. The manual group and both auto buttons are hidden while a sequence runs, so a press cannot reset the count in the middle of a run. The other auto button may share these counters; that still needs a look. A test should set the cycle count to a large value such as 1000, as if a long run had finished, then click the button and check that timerMoreUpdateRun moves past its first ticks.